When a user picks a channel type the selected port cannot support, the change is refused with a warning, and the stored channel type stays as it was. But the dependent cells (mode, port, parity, baud, data bits, stop bits, flow control, IP, port number, select timeout) are left enabled or disabled as if the refused type had been accepted. The grid then shows fields that do not match the channel type actually in force. After a refused change, those cells should go back to exactly the enabled state they had before. This should hold for both port-related rejections, and also during load.

Right now the CHTYPE handler first enables every dependent cell, then disables the group that does not apply to the new value. Only after that does it check the port. For Com9–Com12 with a non-RS485 value it refuses the change. A second branch does the same for another port group, with a warning that only RS232 is allowed for Com5–Com8. Each refusal adds all ten dependent parameters to changedParamList so the grid redraws them, then returns false. CHTYPE keeps its old value, but the enabled flags the grid redraws are the ones computed for the refused value. The existing comment admits this outright.

The fix I want is to record each dependent parameter's IsCellEnabled before the enabling pass, and write those values back in both rejection branches before returning false. An alternative would be to run the port check before the enabling pass. But the Com9–Com12 test reads param_PORT.IsCellEnabled, and that flag is read after the pass has set it. Moving the check would quietly change what that condition means. Taking a snapshot and restoring it keeps the current ordering and logic as they are, and touches only what a refusal leaves behind. I'll also rewrite the comment so it says the cells are put back.

I plan to restore by index, pairing the snapshot array with changedParamList[i]. That only works if changedParamList is empty when this handler starts adding to it. The add order also has to match the snapshot order: CHMOD, PORT, PARITY, BAUD, DB, SB, FC, IP, PN, SELTOUT. I need to confirm both points in each branch, and also how callers pass the list in. If either assumption turns out to be shaky, restoring straight onto the named locals would be more robust. The restore has to run whatever the mode is, so a LOAD that is silently refused also leaves the cells untouched.

A test should set a known mix of enabled and disabled cells and put the port in Com9–Com12. It should then attempt a non-RS485 type and assert that every IsCellEnabled matches the earlier state and that the handler returns false. It should repeat this for the Com5–Com8 branch, and for LOAD mode where no dialog appears. It should also check that an accepted change still ends up with the enabled or disabled groups that the new type calls for.